The relation classes in OBTELIO.DAL.RelationClasses build their many-to-one relations (to BienDong, GiayChungNhan, HoSoGiaoDich and others) by passing fields to AddEntityFieldPair with an explicit (EntityField2) cast on each field from EntityFieldFactory.Create. These casts probably no longer match the field type the factory returns or the type AddEntityFieldPair expects, and they are inconsistent with relations whose foreign-key side already passes generated Fields properties uncast. The relation code across all entities should pass these fields without the casts, build cleanly, and keep defining exactly the same PK/FK field pairs.

Each relation property here creates an EntityRelation of type ManyToOne with a mapped name such as "BienDong", "GiayChungNhan" or "HoSoGiaoDich". It then adds one field pair: the primary key field of the PK-side entity, created through EntityFieldFactory.Create with a FieldIndex value, and the matching foreign key field on NhanVanBan. Both arguments are cast to EntityField2 before the call. Afterwards the property sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton and returns the relation. None of that surrounding logic needs to change.

What I need to remove is the casting. In sibling classes such as those for VanBanLuu and GiaoDichBaoDam, the same call already passes VanBanLuuFields.BienDongId or GiaoDichBaoDamFields.HoSoGiaoDichId uncast as the second argument. Only the factory-created field on the PK side is cast. So AddEntityFieldPair evidently accepts what those Fields properties return, and the cast on the factory result is probably redundant or conflicts with the current field types. The casts are the only thing tying this code to the concrete EntityField2 class.

I could keep one cast on the PK side, or switch every FK argument to the static Fields properties. Neither addresses the problem, and the second would change more than needed. The narrowest fix is to drop the casts and let the factory result flow straight into AddEntityFieldPair. I apply this the same way in NhanVanBan, VanBanLuu, TrinhKy, GiaoDichBaoDam, GiayChungNhanSauBienDong, GiayChungNhanTruocBienDong and the other relation classes that use the pattern, so the generated layer stays uniform. There is one edge case: if AddEntityFieldPair has several overloads, removing the cast could change which overload the compiler picks. That still needs a look before I rely on the behaviour being identical. The order of the arguments, PK field first and FK field second, must not change.

A test should check that each relation still reports the same field pair: the same field names on the PK and FK sides, in the same order, with the same inheritance info. A fetch that joins NhanVanBan to BienDong, GiayChungNhan or HoSoGiaoDich should produce the same join condition it did before. A full build of the DAL project is the first check, since the change touches many generated files.